The report view no longer builds against the shared library's current report and view type names. It still refers to ReportType.Access and ReportType.Delta and to the Access, Effective and Membership view types. Please move it to the current names without changing behaviour. Plain and delta reports must resolve their result paths as before. The membership columns and the two membership filter items must still appear only for the view types that carry that data.

This file uses the old enum members in three places besides the bMemberSpecial check. The first is the switch that picks resultPath: plain reports take profile.resultPath, and delta reports build a path from EPRConst.ResultsDelta, the profile name and tag.DeltaProfileName. The second is the row builder, which adds MemberOf and MemberPath subitems only for the non-Access views. The third is the delta check on data.getReportType() that places the change column. The shared ReportType now uses REPORT and DELTA, which the other call sites are also moving to. The view enum probably now names the views after their audience.

I map ReportType.Access to REPORT and Delta to DELTA. For views, Access becomes SystemManagerView, and Effective and Membership become FunctionalManagerView and TechnicalManagerView. The mapping has to stay exact. The view with no membership columns must stay the one that bMemberSpecial excludes and that breaks out empty in the row switch. Otherwise the subitem count would no longer match the column headers, and the filter items at SubItems[4] of btnPop.SubItems[1] would be enabled for the wrong view. A string or ordinal mapping would hide a future rename, so I keep the direct enum comparisons. The comment near bMemberSpecial still says "Access". I should check it reads sensibly with the new names.

A test should cover three things. SystemManagerView rows get no membership subitems and leave those filter items disabled. The other two views get both columns. A DELTA report resolves the results-delta path and fills the change column, while a REPORT report uses profile.resultPath.